The HTML editor control exposes redundant wrappers: GetBodyHtml and GetSaveBodyHtml both just return GetHtml, and ResetPHeight just calls ResetHeight. Callers can't tell which method to use. Trim the public surface to one method per operation, and keep the client working unchanged.

In the editor class, GetBodyHtml and GetSaveBodyHtml both return GetHtml() and add nothing. ResetPHeight only forwards to ResetHeight(). The names suggest a difference between "body" and "save body" output, but there is none, and that misleads anyone reading a caller. GetDocumentHtml also wraps GetHtml(), but it really adds the html/body shell, so it stays. I'd rather delete the aliases than mark them obsolete. The callers seem to be internal to this solution, so there is no reason to carry them around.

The client has to switch too. GetEmailBody and the note-save path should call GetHtml, and the Up filter branch should call ResetHeight. Save still runs ShowTNMLToSaveTNML on the result, so the stored content doesn't change. Other callers of the three removed names across the project still need a check, and the build will catch any missed. A test should confirm that the email body and saved note content are byte-identical to what they were before.